XpsInfo and XpsLoad do not give the shared XpsUtility base the -9 starting code that the other page utilities now pass. Also, XpsInfo's width, height and page-count output pointers can still be unset when its work runs. Both classes should be built ready to run.

Today XpsInfo and XpsLoad have no constructors of their own. Each only overrides DoWork and exposes public fields that the caller fills in. The sibling utilities, such as CreateXPSpages, AppendXpsPage, XpsSaveJpgPage, RemoveXpsPage and SaveXpsPngPage, are getting constructors that chain to XpsUtility with -9. That is probably the initial or failure result the base reports when DoWork does not finish. Both classes here have to follow the same pattern, or they will disagree with the rest or fail to compile. I still need to check which it is.

XpsLoad only needs an empty constructor that chains to the base. For XpsInfo I take the three Int32 pointers as constructor arguments, rather than leaving them as fields set after construction the way XpsLoad's inputs are. That way DoWork can never run with an unset output pointer. The constructor is unsafe because it takes pointers. Every call site that creates XpsInfo must now pass these pointers, so each one needs a look. I should also decide whether null pointers are allowed at all.

A test should check two things. A run that fails early should surface -9 rather than some other code. A successful XpsInfo run should write the width, height and total page count through the pointers it was given.